This phone-interface method builds its stored-procedure parameters, reads back the result message, and cleans up its tables through several one-line static helpers. They have opaque names like `SingletonHolder0332`, `InternalHolder067`, `SingletonHolder0414` and `SingletonHolder32`. Each hides an ordinary framework operation, so a reader cannot tell what the code does without opening every helper. I want the method to say plainly what it does, with the same parameters sent, the same message returned and the same cleanup. It should match the sibling phone-interface classes being tidied the same way.

Today the method gets its `SPParam` and `Paras` dictionaries from `SingletonHolder0332.CreateDictionary()`. It passes the formatted number from `NumberValueFormatter.Format(back)` through `InternalHolder067.Convert` for parameter 4256791. It reads the error message out of a result row with `SingletonHolder0414.GetItem(row, index)`, trimming it for `Dt` but not for `Dt2`. Before returning `ErrMsg`, it releases `Dt` via `SingletonHolder32.Dispose`. None of these names says what happens, and the same helpers are spread across the sibling classes, so the whole cluster is hard to audit. I'll write the framework calls directly: new `Dictionary<string, object>` instances, `Convert.ToInt32` for the numeric parameter, the `DataRow` integer indexer for the message, and `Dt.Dispose()`.

I considered keeping the helpers and only renaming them. That still leaves an extra hop at every call for no benefit, and the sibling files are already moving to direct calls. Among those siblings, `SingletonHolder32.Clear` becomes `Clear()` and `Process` becomes `Clear()`. I'll follow the helper's own name here, so `Dispose` becomes `Dispose()`, rather than copying `Clear()` from a neighbour. Still, I need to open `SingletonHolder32.Dispose` to make sure it really disposes and does nothing extra.

The edge I care about most is the conversion. `Convert.ToInt32` on a string throws on non-numeric or out-of-range text and returns 0 for null. I need to check that `InternalHolder067.Convert` behaved the same way. Otherwise a malformed input that used to pass might now fall into the existing `catch`, or the reverse. For the row reads, the row-count checks against `IntConstants` still guard the indexing. A `DBNull` cell turns into an empty string through `ToString()`, which is probably what `GetItem` produced too, but I'll confirm that. The trimming difference between the two reads stays as it is.

The same substitutions go into the sibling phone-interface files so the pattern stays uniform. A test should pin down three things. The procedure receives an `Int32` under parameter 4256791, equal to the parsed formatted number. The returned message comes from the expected cell of `Dt`, trimmed, or from `Dt2` untrimmed when the fallback path runs. Bad numeric input still ends in the `catch` path rather than escaping the method.